In the form's data export, the Voltage and ADC branches each declare a local `position` that is assigned from `fileBuffer.Position` but never read. This produces unused-variable warnings and clutters the offset logic. The cleanup should leave the written bytes and their offsets exactly as they are.

In both export loops the code seeks with a chained assignment, `long position = fileBuffer.Position = ...`. Nothing after that reads `position`. The seek happens through the `Position` setter, and then `BitConverter.GetBytes(data[i][k])` is written at that offset. The local only exists as a by-product of the chained form, so the compiler probably flags it as assigned but unused. I drop the declaration and keep the plain assignment to `fileBuffer.Position`.

The offset expressions stay untouched: 8 bytes per element in the Voltage branch and 2 in the ADC branch, in column-major order over `nRows`, `nCols` and `exportedSamples + k`. The comments with the worked example offsets stay valid. Because the same pattern shows up twice, I fix both places together. A sensible check is to export a known layout and confirm that an element such as Row 2, Col 3 in frame 5 still lands at byte offset 164872 for voltage and 41218 for ADC, and that electrodes missing from `chsCoords` are still never written.